In the people settings panel, a number box that gets an invalid entry goes back to the value it was built with, not the last value the user got accepted. This silently shows a number different from the one the rule now holds. On refusal, the box should show the last accepted value.

The Number helper builds a DockPanel with a text box. On LostFocus it parses the text. If the result is a whole number from least up to 50, it calls changed(n) and returns. Otherwise it puts value back into the box. The trouble is that value is the parameter captured by the lambda, and nothing ever updates it. After one good edit followed by a bad one, the box snaps back to the original number while the rule holds the newer one. The existing comment even admits this.

The smallest fix is to assign n to the captured value before calling changed. The closure then remembers the last accepted number, and the refusal path keeps working as is. I could instead read the current setting back through a getter, but that changes the signature for every caller, and the closure already has the state it needs. I'll update the summary and inline comment to match.

A test should enter a valid number, then an out-of-range one or non-numeric text, and check that the box shows the valid number. The bounds least and 50 are both accepted.